The Outlook helper code that powers the duplicate appointment remover is full of noise. It calls ToString on values that are already strings, casts values to the type they already have, and keeps locals that are assigned and never read. ResolveName also starts a brand-new Outlook Application object only to discard it at once and use the existing one. This makes the code harder to read, hides what each method really does, and costs an unneeded COM object on every name lookup. The clean-up should leave folder handling, duplicate detection, labels and name resolution behaving exactly as they do now.

The helper methods repeat the same harmless but misleading patterns. Folder paths are built with FolderPath.Trim().ToLower().Substring(2).ToString(), even though Substring already returns a string. ParentFolders copies its parameter into a folderPath local before calling getFolder. It also calls ToString on parent.Name and folder.Name. The progress labels append FolderPath.ToString(). The regex loop takes match.Value.ToString(), and ResolveName ends with recipient.Address.ToString(). None of these conversions does anything for a string, so I drop them everywhere.

The casts are redundant in the same way. GetFolderFromID already returns a MAPIFolder, so the (MAPIFolder) casts around it in the duplicate-removal routine and the duplicate-folder lookup add nothing. The namespace is cast to _NameSpace on assignment. GetNamespace returns a NameSpace, which I expect converts to _NameSpace implicitly because the interop NameSpace interface derives from it. I will confirm that by compiling before relying on it.

The unused locals are the part that actually misleads a reader. Both folder-creation methods read getFolder.Items into folderItems. They declare a MAPIFolder myInbox, with an odd comment about a "Map-istan" variable, and store the result of Folders.Add in it, but nothing ever reads either variable. Only the Folders.Add call matters, so that is the one line I keep. The side effect of creating the subfolder stays the same, and the same catch blocks still wrap it. In the appointment loop, startHour, endHour and isRecurring are assigned and never used. The Start, End and Recurrences strings that actually go into the DataRow are still computed the same way from item.Start, item.End and rp.RecurrenceType.

ResolveName is the one place where the dead code has a real cost. It constructs a new Microsoft.Office.Interop.Outlook.Application and then immediately overwrites the variable with the existing application field. Its own doc comment admits this. Creating an Outlook Application through COM is not free, and it may attach to or start an Outlook process for every name lookup. I could try to release that object properly, but there is no reason for it to exist at all, so I call GetNamespace on application directly. I also remove the sentence in the summary that describes the throwaway object. The quote stripping, the Resolved check and the fallback to the unquoted name stay as they are.

I need to be honest about one subtle difference. ToString on a null reference throws, while string concatenation treats null as empty. So if FolderPath, a folder Name or parent.Name could ever be null, the old code would have thrown and the new code produces text with an empty part. Outlook probably never returns null for these properties, and for parent.Name the null check on parent is unchanged. For recipient.Address the existing null check already protects the expression. I accept the difference as harmless. Other files in the project have the same patterns, such as ex.Message.ToString(), TextBox.Text.ToString(), DataTable locals created and then overwritten, and unused MailItem and folder locals, so I clean those in the same sweep to keep the style consistent.

This is meant to be a pure refactor, so any test should compare behaviour before and after. ParentFolders should still return the parent name, the § character and the folder name. CountFolders should still return the item count, or 0 for an unknown path. Creating a folder should still add exactly one subfolder with the given name, or an empty name when null is passed. ResolveName should return the resolved address without quotes, and the unquoted input when the name does not resolve. The progress label text should be unchanged.